The sound placement rules lack coverage for several everyday cases. Nothing checks that an attack's swing sound comes from the weapon the player holds rather than from the body, or that the attack's start sound follows the hand. Nothing checks that a smelter's ore sound and a fermenter's tap sound come from the part that was used rather than the station's base. Nothing checks that a repair is marked as the player's own, with where the piece was touched. Without these checks, a regression in any of these cases would go unnoticed.

The existing fixture already gives me what I need: the player `me`, effect prefabs from `Fx`, the lookups `Made`, `At` and `F`, the tolerant `Close`, and builders such as `Piece`, `Block`, `Box` and `Child`. The neighbouring test for breaking a wall already checks `MadeByYou` and a touch point through `f.Touch.Now`. These new cases should use the same vocabulary rather than inventing their own checks.

For the attack I need the game's state as it is during a swing. I give `me` a `VisEquipment` with a right hand at a known local offset. I build a sword whose `BoxCollider` centre sits 0.5 above its origin, make the sword its own drop prefab, and equip it. The shown copy should then be the hand's first child. There is no public way to set the current attack, so I set `Attack.m_weapon` and `Humanoid.m_currentAttack` by reflection through `AccessTools`. Then I fire both effects the way the game does. The start effect is created parented to the body, and the sword's trigger effect is created loose. The assertions pin four things. The start effect ends up under the hand. The swing ends up under the shown weapon, at the centre of its collider. The filter reports `WeaponSource`. Its `ShapeRoot` is the shown weapon and not the player.

The expected swing point is (0.4, 1.6, -2.8). That is the hand's offset plus the collider's 0.5 lift, relative to where the fixture places `me`. It probably sits at z = -3, but I should confirm that before trusting the number. If the player's position differs, the constant is wrong, not the behaviour.

For stations I take two cases that differ in how the game calls the effect. A smelter's ore effect is created loose at the station's position. A fermenter's tap effect is created parented to the fermenter. The smelter gets an ore slot as a child box with a `Switch`, and the expected sound position is that box's centre, (6, 1.8, 0.7), with `ShapeRoot` still the smelter itself. The fermenter gets an output point as a plain child, and the tap sound should land at (-6, 0.3, 0.6). I call `Host.Frame()` before creating the effects, because colliders and registrations probably need a tick to settle. Covering both the loose and the parented call guards against a rule that only handles one of them.

For the repair, I build a damaged wood wall and give its `Piece.m_placeEffect` a tagged effect, since that is probably what repair plays. I set `WearNTear.m_healthPercentage` to 0.5 by reflection; otherwise `Repair` might decline an undamaged piece and nothing would play. After a frame I call `me.Repair`. The result must be `MadeByYou`, with `Touch.On` equal to the wall's transform. The touched point must be (0, 1.6, -0.1), the same point the break test expects, presumably from the same aim the fixture sets up. I should check that the wall's placement at y = 1 with height 2 still puts that point on its face.

These are test-only additions. If any of them fails, the failure tells me which placement rule needs work. I should not bend the expectations to fit whatever the code does now.